The editor classes (document tabs, the line store, the comment-folding analyzer and the highlighted tab) sit in a namespace whose name is an unclear jumble of letters. Every file that opens a tab, reads a file into lines or adjusts error positions has to spell out that name in full. This makes the compiler-output handling, search, font and project-settings code hard to read and review. Give these editor types a short, meaningful namespace name and update every place that uses them. Nothing the user sees should change: compiling, listing errors, searching and folding should all work exactly as they do now.

Right now this file reaches the editor types through the fully qualified prefix IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA. It appears in seven places: the ZeilenSpeicher parameter of AdjustErrorPositionsOfFile, the static DocumentTab.PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF call that reads a file into printOutputs, the DocumentTab parameter of CheckAbsolutePathsInFile, the foreach that runs that check over owner.HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ.Values, and the DocumentTab locals in the error-loading path and in ShowCompilationResult. None of these places depend on what the namespace is called. They only need the types to resolve.

I want to call the namespace TextEditing, because that describes what it holds. Once its declaration is renamed, every qualified reference to the old name stops compiling. So this file and the others that touch these types all have to be updated together. The others include the search worker with its MCNPBDLDHLMKLAGPIBCDEACDAGGBJFMKKEAO and JNIKCGEADFFLOIHFPEHNGJGJNNCDCLNIBKFO methods, the folding-mark cleanup, the font update in EditorViews, and the project property pages. The property pages call CKHIAILAPHGNNJEHLBDMGFMLOOHAHJKEIIIE and construct a CommentFoldingAnalyzer with a cast to HighlightedDocumentTab.

The code suggests a shortcut: add a using directive and drop the qualifier, or add a using alias that maps the old name to the new one. I am not taking either. The code qualifies these types explicitly everywhere, probably because a bare DocumentTab or ZeilenSpeicher could collide with a type of the same name elsewhere in the project. Dropping the qualifier risks silently binding to a different type. An alias would keep the unclear name alive in every file. So I will swap the prefix one for one and leave the rest of each line alone. The method bodies, the `return` when errorsByFile is null, and the comments about how positions are adjusted all stay exactly as they are.

A few spots need care. In a foreach, the declared iteration type acts as an explicit cast. If the element type of HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ and the declared type drift apart, the error shows up at run time rather than at compile time, so all those loops must name the same renamed type. The same goes for the explicit cast to HighlightedDocumentTab in the CommentFoldingAnalyzer call. Out parameters must also match exactly, for example the ZeilenSpeicher passed to PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF. A ZeilenSpeicher declared under one name and expected under another would not compile.

Beyond the C# references, I still need to check for anything that names these types by string. That includes reflection lookups, designer or resource files, serialized settings, and logging that prints full type names. A rename there would not be caught by the compiler. I should also search the whole solution for any remaining occurrence of the old name, including comments, so nothing half-renamed is left behind.

For verification, the first check is a clean build of the whole solution. After that, the behaviour should be pinned against what happens today. Loading a compile listing should still populate errors and adjust their positions in open tabs. If the listing file cannot be read, the error list should stay empty as before. The absolute-path check should still run only when GmsManager.Base.FileSystem is 0. The file search should still honour whole-word matching and skip cached content for .lst files. Project settings should still reject directory or file values with invalid characters, using the same messages.